The barcode reader only finds codes printed the right way up and dark-on-light. A one-dimensional code turned a quarter turn, or a QR code printed light-on-dark, comes back as nothing even when it is clearly in the image. Users should be able to ask the reader, through its AutoRotate and AutoInvert options, to also try turned and inverted images.

Right now DecodeWith in both the WinForms and WPF readers just returns reader.decode on the binary bitmap. So the AutoRotate and AutoInvert settings have no effect on decoding there. I'll keep the plain decode as the first attempt. Only when it returns null do I add fallbacks. If AutoRotate is set and the bitmap reports RotateSupported, I decode a counter-clockwise rotated copy. If that still fails and AutoInvert is set, I flip the black matrix in place and decode again. Ordering the fallbacks this way means a normal image costs nothing extra. The flip mutates the bitmap, which is probably fine since DecodeWith is the last use of it, though that needs a look. Both the WinForms and WPF readers need the same edit.

The test should pin both paths with round-trip encodes: a Code128 image rotated 90 degrees with only AutoRotate on, and a QR code whose pixels are inverted with only AutoInvert on. Each should read back "Turned". A MessageBoxCloser wraps the test in case a dialog appears.